In the serial command-sending and programming-command code of the OBCU command handler, several local variables have vague names that hide what they hold. There is a boolean named `reply` that actually records whether the serial send went out, not whether a reply arrived. There is a `tempResp` that holds the device-ID result, and a `tempCmd` that is the ping command being tuned for retries. These names mislead anyone reading the probing and retry logic. The variables should be renamed to say what they mean. Behaviour must stay exactly the same.

Right now the probing loop stores the return value of `cmd.serialPort.Send(cmdBuffer, cmd.responseTimeout)` in a local called `reply`. When it is false, the code logs "Error Sending,  Command is being Aborted." In the first place it then clears `keepProbing`, and in the retry path it sets `cmd.status` to Fail. So the value means "the send went out", not "a reply came back". The actual response is waited on separately through `CmdState.commandResponseSync`, and a name that suggests a reply makes it easy to confuse the two when reading timeout handling. I'll call it `sendSuccess` so the checks read naturally. It is set in both send sites and tested only against false.

Further down, after a successful HUMSCMD_GET_DEVICEID, the code casts `cmd.responseProcessor` to `DeviceIdResult` into `tempResp`. It then pulls the bootloader and tuning factor from it into `sensorBL` and `tuningFactor`. `deviceIdResult` says what it is. Likewise, after `BuildPingCommand`, the last entry `commands[cmdCount - 1]` is grabbed as `tempCmd` so its `retryCount` can be set to 6 and its status to Busy before `SendProgrammingCommand` runs with a `trylimit` of 10. Naming it `pingCmd` makes clear that the retry tweak applies to the ping just built. It does not apply to whatever command happens to be last in general.

I'm deliberately doing only renames rather than restructuring. The duplicated send-and-abort blocks could be folded into a helper, but that would touch control flow around `keepProbing` and the status updates, and I want this to be risk-free. Each variable is local to its method or block, so only those scopes need checking for shadowing. I should confirm `deviceIdResult` and `pingCmd` don't collide with another local or field of the same name in those scopes, since C# would reject a local that clashes with an enclosing-scope local. A field of the same name would only be shadowed, which would be confusing. Nothing outside these methods references the old names, so no other files need edits.

Since behaviour must be identical, there is nothing new to unit-test. The existing build and whatever tests cover device probing and programming should pass unchanged. Those tests should still check three things: a failed send aborts probing, a failed retry send marks the command Fail, and a successful device-ID command still fills `sensorBL` and `tuningFactor`.